The test recorder's attack log records only the target tile, the damage, and the crit and dodge flags. It drops which attack animation was played. So tests cannot check that a skill such as the sniper shot plays its own animation. Attack entries should also carry the animation.

Right now the recorder's Attack method turns a call into a line with the target tile's X,Y, the damage value, and optional " crit" and " dodge" markers. It ignores both the from tile and the AttackType argument. A tutorial test that drives a 'useSkill' action with a sniper skill wants to confirm that the attack came from that skill and not from a plain hit. The only thing that tells them apart is t.Animation, so I add it to the end of the line, after a space.

I put it last so existing checks keep working. The ordering test matches by prefix, so a plain "Attack 1,1" still matches whatever animation follows. Other tests that compare exact attack strings will probably need a look. The new tutorial test should pin down "Attack 2,0 30 ani.snipershot". The fighter tests check for lines ending in "ani.lightning". Those lines may come from this attack output, but that still needs checking.